Client code such as the HUD, the practice flow and the master input refers to match phases and outcomes by its own names, like Lobby, Briefing, Countdown, Ready, GameOver, Won and Draw. These names do not exist on the shared enums, so that code does not compile. The client's names should resolve to the same underlying values as the server's.

MatchPhase already carries aliases, for example Initializing = Idle, Wave = Fighting and Result = Settled. MatchOutcome works the same way, with ChallengerVictory = Victory and Undecided = InProgress. Client code switches on names that are missing from both enums. The fix is to add more aliases that point at the existing members: Inactive → Idle, Lobby → Seating, Briefing → Prep, Countdown → WaveIntro, Ready → Breather and GameOver → Settled. For outcomes I add Won and ChallengersWin → Victory, Termination and Draw → Aborted, and Undetermined → InProgress. This follows the pattern the file already uses. It is cheaper than renaming call sites, and the wire values stay the same.

With several names sharing one value, the JsonStringEnumConverter probably writes whichever name it resolves for that value. I need to check that serialized names stay stable and that every alias parses back to the right value. In a switch, aliases with the same value cannot both be arms. For example, Draw and Termination are the same case, and Lobby and Seating are too. There is one more wrinkle. The MasterInput drag check used to exclude a Boss phase, and that name is gone. It now checks IsBossWave instead.